Turning a moving object 90 degrees gives the wrong result when it faces Up or Down: a counterclockwise turn from Up yields Right instead of Left, and the clockwise turn is swapped the same way. Objects should rotate consistently in all directions.

MovingObject has two direction-rotation switches. In the first, Right maps to Up and UpRight to UpLeft, which is a counterclockwise quarter turn. But Up currently maps to Right and Down to Left, which is the clockwise result. The second switch maps Right to Down and UpRight to DownRight, a clockwise turn, yet Up goes to Left and Down to Right. So the vertical cases in each method hold the other method's answers. The cause is simply swapped return values, and the fix is to exchange them: Up to Left and Down to Right for the counterclockwise turn, and Up to Right and Down to Left for the clockwise one. Nothing structural needs to change.

I still need to check the Left case and the remaining diagonal cases in both switches, since they are likely to have the same kind of mistake. I also need to look at callers that might have worked around the bad mapping. Tests should turn each direction four times and check that it comes back to the start. They should also check that a clockwise turn followed by a counterclockwise turn returns the original direction, and that each Up and Down result is pinned to a specific value.